In the dalreBex test suite, the helper that gives a test the app's main page and its `MainViewModel` is called `Main`. That name reads like a program entry point. It also hides what the helper does: it resolves a `MainPage` through `Phone.Resolve` and returns the page with its binding context. Call sites such as `Main().Page` and `Main().ViewModel` look like they reach shared state, not a page the test resolves on that call. The helper should have a name that says it produces a main page for the caller, so the tests read correctly.

The static helper `Main()` returns a tuple of `MainPage` and `MainViewModel`. It calls `Phone.Resolve<MainPage>()` and casts the page's `BindingContext`. Several tests deconstruct it into `page` and `viewModel`: the TF import test, the chart drawing test, the settings test and the FIR export test. Two other places call it inline. The about test uses `Main().Page` to click "Ixvolix Research", and the FIR processing service test uses `Main().ViewModel` to read `_firProcessingService` by reflection. In a C# class, `Main` is the name the compiler and readers link to an entry point. Here the method does the opposite of what that suggests, since it builds UI for a test. The inline uses are the misleading ones. `Main().Page` looks like a property on some existing main object, but the helper resolves a page and hands it back.

I'm going with `NewMainPage`. It says the caller gets a main page of its own, and it keeps the tuple return so the `var (page, viewModel) = ...` deconstruction stays the same. I'm not turning it into a property like `MainPage`. A property would hide the resolve work even more, and it would clash with the `MainPage` type name. `GetMainPage` would suggest fetching something that already exists. "New" only holds if the container gives a fresh page per resolve. I haven't checked that here, so the registration behind `Phone.Resolve<MainPage>()` still needs a look. If the page turns out to be a singleton, the name would be wrong and I'd have to rethink it.

This is a rename with no behaviour change. Every call site has to move with it: the four deconstructing tests, the click in the about test, and the reflection read in the FIR service test. Nothing outside this test class should refer to the helper, because it is private and static. Other test files in the same change are getting reliability fixes, such as waiting for modal dialog loops to finish. Those are separate and don't touch this helper.

No new test is needed. The existing tests in this class already pin the behaviour down, and they should pass unchanged after the rename. What I need to check is that each test still gets a working page and view model. The import test should still see `FrequencyResponseData` set. The settings test should still push the typed taps value into the view model. The about test should still log the "[device] opening https://" line.